The contact-loading code that builds the de-duplicated tag dictionaries is hard to read. The contact being processed is a parameter named just "x", and the connected-contacts key is held in a variable called "hash", even though it is built from the contact's full name plus a numeric suffix, not from a hash. Pictures are keyed by a real content hash a few lines earlier, so the name misleads. Nearby tag-factory and date-group code has similar opaque names. I want these names to say what they hold, with no change at all to behaviour or keys.

The method takes dictionaries for full names, first names, second names, mobile numbers, email addresses and pictures, plus the connected-contacts dictionary and one contact. For each non-blank field it creates a pair and tries to add it under the upper-cased, trimmed value. If the add fails, it reuses the stored pair. So "ann lee " and "ANN LEE" share one tag object. When an existing full name is found, haveFoundFullName is set. Pictures go through Hashing.Hash and share a single pair per hash. Finally a key is built from FullName, and the contact's image pair and tag list are added under it.

The trouble is only naming. The contact is called "x", which reads like a lambda argument in a signature this long. The local that holds the connected-contacts key is called "hash". A few lines above, pictureHash really is a content hash, so a reader could easily assume the contact key is hashed too. It is not. It is the full name, with "_" and keyNumber appended when the name is already taken or blank. I am renaming the parameter to contact and the local to key. I am not renaming the method or its dictionary parameters, because those names already describe what they hold.

I am doing this as a rename and not a restructure. The code invites refactoring: the four field blocks for first name, last name, mobile number and email are identical apart from the property and the dictionary, and could become a helper. That would change the method's shape and makes the review harder to confirm as behaviour-neutral. Folding the repeated ToUpper().Trim() calls into a local would also be reasonable, but it is a separate step. The method's comments already describe the key-numbering rule, and they stay accurate under the new names.

The edge cases must come out exactly as before. With a blank or whitespace full name, the key becomes the original FullName value plus "_1". For a null name that is "_1", and for a whitespace name the whitespace is kept. On a collision, the retry loop rebuilds the key from contact.FullName and the incremented keyNumber. It does not append to the previous key, so the suffixes stay flat: "Ann Lee", then "Ann Lee_1", then "Ann Lee_2". Every reference to the old names has to change consistently. A missed "x" would not compile, so the compiler catches most slips. The risk is a stray rename that shadows something, and that needs a careful read.

The same cleanup applies elsewhere. In the master-tag factory, gte becomes tag in the tag lookup and typeTag in GetMasterTagTypeAddIfMissing, and twp becomes cachedTypeTag. In the date-group setup, tmp becomes dateGroup for each resolved ITagHardCodedDateGroup. Those are plain local renames as well. The ParameterOverride names "type" and "parent" must not change, because they have to match the constructor parameters. Any callers that pass the contact argument by name would need updating, so I should search for named arguments before finishing.

Tests should pin down the existing behaviour so that any accidental change shows. Load two contacts whose full names differ only by case and trailing space, and check that they share the same full-name pair instance. Check that the second contact's connected key is the full name with "_1", and that a third one gets "_2". Check that a contact with no full name gets "_1". Check that two contacts with identical picture bytes share one picture pair. Check that reloading the same contacts into fresh dictionaries gives the same keys.